The map controller's network data code is cluttered with casts that add nothing. Comparers are cast to the interface they already satisfy, every read loop casts both sides of its count comparison to long, and each serializer lambda is wrapped in an explicit delegate cast. This makes the read and write paths hard to scan and review. The same noise runs through chat data, buildings and console commands. I want these spots to read like hand-written C#. The network format, the behaviour and the existing comments must stay exactly as they are.

Right now `MapControllerData` builds its hash sets with `new DeltaHashSet<Index>((IEqualityComparer<Index>) Index.Comparer)` and the same shape for plain `HashSet<Index>`. It does this in the field initializer, in the `LocalOpenedTiles` and `ChangedLocalTiles` fallbacks inside deserialization, and in the `Cache` constructor. The read helpers for UIDs, indices, characters and map objects all loop with `(long) index < (long) num`. So do the `CommonOpenedTiles` and per-owner tile loops. `Serialize` passes every lambda through a cast to `NetData.Serializer<T>`, and the nested `LocalOpenedTiles` call stacks three of these casts.

The casts make the code harder to read without changing what it does. I'll check the cases that could change meaning. For the loops, comparing an `int` counter with a `uint` count already promotes both operands to `long` in C#. So `index < num` is the same comparison the explicit casts spell out. The existing comment above the UID loop, which says the count is compared as long, stays true and can stay as it is. The loop counters remain `int` and `ReadPackedUInt32` still returns `uint`, so nothing about wraparound changes.

For the comparers, the cast is redundant only if `Index.Comparer` is typed as something that converts implicitly to `IEqualityComparer<Index>`. I think it is, but I'll confirm. One risk is overloads. `HashSet<T>` has constructors that take an `IEqualityComparer<T>` and ones that take an `IEnumerable<T>`. If the comparer's type also happened to be enumerable, dropping the cast would make the call ambiguous or pick the wrong constructor. `DeltaHashSet`'s own constructors need the same look. The compiler would flag an ambiguity, but a silent pick of another overload is what I actually care about ruling out.

For the serializer lambdas, every call to `NetData.SerializeHashSet` and `NetData.SerializeDictionary` already states its type arguments explicitly. That means the delegate parameter types are fixed and each lambda converts to `NetData.Serializer<T>` on its own. I'll keep the explicit generic arguments rather than also leaning on inference. That keeps this a pure cast removal and avoids any chance that inference picks different key or value types. The key lambdas write through the captured `writer` rather than the `w` parameter. I'll leave that alone, since this cleanup should not touch semantics. The field order written by `Serialize` (common tiles, local tiles, map objects, death places, custom marks) must not move, because `Deserialize` reads in that order.

This is one slice of a broader cleanup, and the other files get the same treatment. `ChatData` drops its delegate casts. `MapObjectData.ToString` stops boxing arguments by hand. `EqualsByValue` loses the redundant UID cast and the `int` casts on `TileCode`, but keeps the `int` casts on `ZoneRadius` and the `(object)` on `data.UID`. The building classes, `Buildable` and the near-objects console command drop their `Component`/`Object` casts. Those Unity spots need more care than this file: `UnityEngine.Object` overloads `==`, so removing a cast must still leave the comparison going through Unity's operator and not reference equality. I'll check each one rather than assume.

To verify, the project should build cleanly with no new warnings or ambiguity errors. A round-trip test should serialize a populated `MapControllerData` with common tiles, several owners' local tiles, map objects, death places and custom marks. It should then deserialize into a fresh instance and into one already holding some tiles. The test should pin down that the byte stream is unchanged, and that the changed-tile caches report only newly added tiles. It should also confirm that lookups by `Index` still use the custom comparer, for example that two equal indices built separately land in the same set entry.